The backup routine copies the target folder into a second local named tempPath, and later reports "No internet connection. Backup file is saved in …" using that alias. This makes it look as if a temporary location is involved when it is not. The upload helper's secret-key parameter is also misspelled "secreat". Both make the code harder to read and maintain. Behavior should stay exactly the same.

Right now the backup method assigns disk to tempPath. It then uses tempPath to check that the folder exists, to create it if missing, to build backupBakPath with Path.Combine, and in the offline console message. tempPath is never given a different value, so it is just a second name for disk. It suggests a scratch directory that doesn't exist. I'll drop the alias and use disk directly in all those places. The .bak and .zip paths, the existence check and the message then come from the same value as before. The ChangeExtension call, which swaps only the extension, is unaffected.

In UploadFile, the parameter secreat becomes secret, and its one use, when BasicAWSCredentials is built, gets the same name. Callers that pass this argument by position need no change. A caller using a named argument would break, so I still need to check the call sites in the rest of the project. This is only a rename, with no change in behavior. The useful test is that backups still land in the configured disk folder, and that the offline message names that same folder.